The game code hardcodes scene build indices. The "quit" action always loads scene 1, and a finished level's save key is the loaded scene index minus one. If the scene order in the build changes, quitting goes to the wrong scene and progress is saved under the wrong level number. The main scene and the level offset should be defined once and shared.

In the command handler, the "quit" case calls Application.LoadLevel(1). That assumes the main scene is always at index 1. The level-complete path computes finishedLevel as Application.loadedLevel - 1 and passes it to Globals.DataHandling.saveLevelData. Just before that, the same method already logs Globals.GL_OFFSET_TO_LEVEL, so a named offset apparently exists but is not used in the calculation. Literals like these drift silently when someone reorders or adds scenes, and the level numbers that get saved would then stop matching what the level-select reads.

I'll load Globals.GL_MAIN_LEVEL on quit and subtract Globals.GL_OFFSET_TO_LEVEL in the save path. I also need to reword the comment, which currently says scene 3 saves as level 2 and only holds if the offset is 1. GL_MAIN_LEVEL probably has to be added to Globals. Both constants must equal today's values, 1 and 1, otherwise quit lands elsewhere or existing saves shift. Other code that decodes level indices, for example a level-select screen, still needs checking for the same hardcoded offset. A test should confirm that quitting lands on the main scene and that finishing a level writes save data under the expected level number.